Each call to SendText opens a new TCP connection to the given host and port, and that connection is never closed. Sockets pile up every time text is sent. Each connection should be closed once its text has been written, so repeated sends do not leak connections.

SendText currently builds a new TcpClient from host and port, gets its stream, and writes the UTF-8 bytes of the text. It stores both in the static client and stream fields, overwriting whatever was there before. Nothing ever disposes either object, so every call leaves a socket open until finalization, if it ever happens. I could keep one connection and reuse it across calls. But callers pass host and port on each call, and those could differ, so per-call connections are the simpler fix. Wrapping the client and the stream in using blocks closes them when the write finishes and also when it throws.

I still assign the fields inside the using statements. They will end up holding disposed objects, so I need to check whether OnTextSet or anything else reads client or stream afterwards. A test should confirm the receiving side sees the connection close after the full text arrives, and that several calls in a row each deliver their text.